Branch endpoints pick the wrong action when the item path after "/contents/" or "/history/" happens to end in one of the other route suffixes. For example, a request for a file named "diff" or a folder ending in "changesets" under a branch's contents goes to the diff or changesets action. Stripping the suffix can also cut the branch name short when a branch segment only starts with "contents" or "history". Branch names contain slashes, so the first "/contents/" or "/history/" must mark where the branch name ends, and whatever follows it, including any suffix, is item path.

Every branch action uses a catch-all `branchName` with a regex suffix, and `Order` settles overlaps. The changesets and diff routes only check that the path ends in "/changesets" or "/diff". The bare contents and history routes check for "^.*/contents$" and "^.*/history$", and the history-with-path route accepts "^.*/history/.*$". None of these cares what comes before the suffix. So "main/contents/src/diff" is a valid diff request, and "main/contents/docs/history/notes" is a valid history-with-path request. The first should be the contents of an item, and the second should be the contents of an item inside a folder called "history".

The rule I want is that the first "/contents/" or "/history/" ends the branch name. For the four suffix-only routes I'll put a negative lookahead at the start: `^(?!.*/(contents|history)/).*/suffix$`. Then the whole string may not contain either marker followed by a slash, and any path holding one falls through to the item routes. For the history-with-path route, the thing that must not appear before the first "/history/" is "/contents/". A tempered pattern, `^((?!/contents/).)*/history/.*$`, does that. "/history/" may still appear again later in the item path. I'll also check the contents-with-path route, since its pattern isn't in front of me here. If it still takes any "/contents/", then "main/history/x/contents/y" could match both routes. This route's `Order` of 1 means it is tried first, but a route constraint is probably the clearer guard. I'm keeping `Order` as it is rather than trying to solve this only by ordering. Ordering cannot tell a suffix inside the item path from a suffix on the branch, and the changesets and diff routes carry no `Order` at all.

`GetBranchNameRemovingSuffix` currently uses `IndexOf`, and its comment describes the "a/contents/b/contents" case. With the new constraints, strings like that no longer reach the suffix-only actions, so that comment is now wrong. I'll drop it. `IndexOf` has a separate problem: with a branch like "main/contentsfix/contents", it matches "/contents" inside "/contentsfix" and returns "/main". The suffix always sits at the end, so `LastIndexOf` is the right search. Other callers that split on "/contents/" or "/history/" for the item routes still need a look. They should split on the first occurrence, to match the doc comment I'm updating on the class.

Tests should pin down these cases. "main/contents/src/diff" and "main/contents/a/changesets" must route to item contents. "main/contents/x/history/y" must route to contents, not history. "main/history/a/contents" must route to history with path. "main/contentsfix/contents" must resolve to branch "/main/contentsfix". Plain "main/diff", "main/changesets", "main/history" and "main/contents" must behave as before.